The organization validator that blocks removing the asset function (code "108") when asset cards still exist builds its error with `((object)dataObj.DataEntity["Id"]).ToString()` and similar casts on every field. These casts add nothing and make the call hard to read. The code should read cleanly, match the sibling plugins being tidied the same way, and produce exactly the same error as today.

The check runs when `OrgFunctions` contains "108" and `orgService.IsExistAssets` reports assets for the org's `Id`. It then calls `validateContext.AddError` with a `ValidationErrorInfo`. That object is built from `DataEntity["Id"]` three times and from `DataEntity["NUMBER"]`, each wrapped in an `(object)` cast before `ToString()`. The indexer on the data entity probably already returns `object`, so the cast is a no-op. The other plugins in this namespace use the same pattern and are getting the same treatment, so I'm removing the casts here too.

The only thing I change is dropping the casts. The argument order stays as it is, and so do the localized message key "002006030013624", the `dataObj["Name"]` formatting and `ErrorLevel.SysFatalError`. Behaviour stays the same, including the edge case where `Id` or `NUMBER` is null: calling `ToString()` throws just as it did with the cast. Removing a cast to `object` doesn't change which overload is chosen or how nulls are handled, so there is no new risk. A test should confirm that an org with function 108 and existing assets still gets one error with the same message, id and number, and that an org without assets gets none.